The test fixture that hosts the app distribution service currently points the hybrid deployment setting at a random free port where nothing listens. The fixture also gives no root certificate for it. So any test that touches hybrid deployment or a cloud tenant can only see connection failures. We need the fixture to stand up working fakes for the hybrid deployment service and for a cloud tenant. Tests should be able to inspect and shape what those fakes do, and should be able to see the command line the service was launched with. This lets the hybrid deployment flows be covered end to end.

Right now the fixture creates a self-signed certificate and picks a free port for a fake repository. It starts a Kestrel app there over HTTPS that only handles the QRS endpoints, such as the security rule evaluation route that checks the xrfkey query against the header. The service is then launched on a background thread with `Program.Main`. Its arguments pass `--HybridDeployment:Url` with a third, fresh `FreePort()` and no certificate path. The service therefore calls an address that is never bound, and with a certificate it would not trust anyway. That is why hybrid deployment cannot be tested at all.

The cheapest fix is to reuse the existing HTTPS host instead of spinning up another one. I'll point `HybridDeployment:Url` at the repository port under `/hds`, and pass `HybridDeployment:RootCertificate:Path` with the same PEM the QRS client already trusts. The cloud tenant is different. Deployments are told to target it, and I want it reachable over plain HTTP, so I add a second listener on the same app at its own loopback port. `CloudUrl` has to exist before the web app is built, because the fake routes need to know their own base address. So I compute it first and pass its port into the renamed `StartRemoteServices`.

The route mapping for hds and the cloud fake belongs in a separate `RemoteServices.Map(app, Remote, CloudUrl)`. That keeps this file small. A `RemoteState` object exposed as `Remote` lets tests seed responses and assert on recorded calls. `RemoteServices` and `RemoteState` still need to be written, and `Remote` must be initialised before `StartRemoteServices` runs. The property initializer handles that. The existing QRS routes stay mapped on the same app. Making the argument array a public `Arguments` property lets tests check configuration. The lambda still captures a local copy for the thread.

One edge case is that `FreePort()` picks ports independently, so the cloud port could in principle collide with the repository port or service port. That risk already exists for the other ports. Tests should pin down that a hybrid deployment call reaches the fake over TLS with the shared certificate. They should also pin down that the cloud URL the deployment records matches `CloudUrl`, and that `Remote` reflects the requests made.